In the Detect New Files dialog, unchecking a folder removes too much from the pending list. If I check the whole working folder and then uncheck a subfolder named "s", the new files under a sibling folder "sx" also drop out of the pending list, even though "sx" is still checked. Any sibling whose name begins with the unchecked folder's name is affected. Unchecking a folder should remove only that folder's own files and those beneath it, so that users do not quietly lose files they meant to add.

When a folder is unchecked in the tree, the pending-list code walks the list view items. Each item's Tag is a ChangeSetItem_AddFile. The code compares that item's RepositoryPath with the unchecked folder's repositoryPath using a plain StartsWith, and removes the item when it matches. The check works on strings, not on path components, so "$/ds/sx/b.txt" starts with "$/ds/s" and is removed along with "$/ds/s/a.txt". That is the bug: a prefix match on characters crosses the folder boundary.

The fix I want is to match on the folder boundary itself. I'll append "/" to repositoryPath before the StartsWith. That depends on how the pending file paths are built. As I understand AddWorkingFilesToPendingList, it joins the folder's path, a "/" and the file name. Every file inside the folder, at any depth, then starts with folder + "/", and a sibling like "sx" does not. I'll leave a short comment saying so, because the dependency is easy to miss.

I considered other approaches. I could split both paths into segments and compare them, or compare each file's parent folder for equality. Equality would miss files in nested subfolders, which unchecking a parent should also remove, because the tristate tree cascades. Segment comparison is heavier than needed. The separator-suffixed prefix keeps the same loop and the same removal, and it still removes descendants at any depth.

I have two edge cases to watch. The first is whether repositoryPath might already end in "/" for some node, such as the repository root "$". A doubled slash would then match nothing. For normal folder nodes the path should carry no trailing slash, but that still needs a look at how the tree node's path is produced. The second is case: StartsWith here is case-sensitive and culture-dependent. The old code had the same behaviour, so I'm not changing that now.

The test should reproduce the exact scenario end to end. It creates a fresh repository with $/ds, $/ds/s and $/ds/sx, sets a working folder, and writes one new file into each of s and sx. Then it opens the Detect New Files dialog on $/ds and drives the TriStateTreeView through its non-public Toggle by reflection, simulating mouse clicks. First it checks the root and asserts two pending items. Then it unchecks "s" and asserts that the pending repository paths are exactly "$/ds/sx/b.txt". Under the old code that list would be empty. The dialog is cancelled so nothing is committed. The test needs the VAULT_E2E_URL server like the neighbouring tests, and it logs in as admin through AdminProxy to add the repository.

I'll use a unique repository name based on ticks so that reruns don't collide. The names "s" and "sx" are chosen deliberately so that one is a strict prefix of the other, which is the smallest case that triggers the bug.